The Road AI report filter returns nothing useful when a user mixes brands and models in the manufacturer/model picker. For example, checking the model "Sonata" under Hyundai together with the brand "BMW" gives no rows, because a vehicle must match both lists at once. The report should instead return vehicles that match either the chosen brand or the chosen model.

Right now the FF group check ANDs OneOf(f.lstFFManufacturer, ff.brand) with OneOf(f.lstFFModel, ff.model). OneOf passes when its list is empty and otherwise needs a case-insensitive trimmed match. The picker only puts a manufacturer into lstFFManufacturer when it is checked without models. A checked model goes into lstFFModel and implies its own maker. So with {BMW} and {Sonata}, a Hyundai Sonata fails the manufacturer test and a BMW X5 fails the model test. The two lists really describe alternatives, not constraints that must both hold.

I'll make that pair a disjunction. The vehicle passes if both lists are empty, or its brand is in the manufacturer list, or its model is in the model list. I can't just OR the two OneOf calls, because an empty list would make OneOf true and let everything through. So I'll split out a Has helper that returns false for a null or empty list, and have OneOf delegate to it. Country, state, type and color keep the AND semantics of OneOf. A test should seed Hyundai Sonata, BMW X5 and Kia K5, check Sonata and BMW in the picker, and expect two rows with no Kia row.